When a wrap group of ribbon buttons holds fewer than its full size and another wrap group comes right after it, the pending buttons are not flushed. They end up merged with the next group. An unfilled group should close as soon as a new wrap group starts, so each group lays out as its own stacked column.

In RibbonBuilder, the loop that reads RibbonButtonData items keeps pending buttons in ListWrap. It flushes them only when two things line up: sizeWrap is non-zero, and either the list has reached sizeWrap, or there are no more items (oDataItem is null), or the next item's key matches the panel-start marker (LookupString(1186689380)). A wrap-group marker is not a trigger. So if a short group is followed by another group, the leftover buttons stay pending and mix into the following group.

The fix is to add the wrap-group start keys, LookupString(1186692782) and LookupString(1186692763), to that same flush condition. I take those two to be the two- and three-row group markers, but that is a guess and I should check it. Reusing the existing flush block means the stacking logic stays the same. I also update the comment to say that a new wrap group ends the pending one.

The new comparisons come after the null check in the OR chain. Short-circuiting therefore keeps oDataItem.Key() safe at the end of the items. Tests should cover these cases: a one-button group followed by a new group gives two separate columns, a full group flushes as before, and a trailing partial group still flushes.